The handlers in this class are hard to read because of inconsistent local-variable habits. Several error branches assign the formatted error to a variable and return it on the same line. Checks in the supplier add flow use meaningless names like result, result2 and result3. In the XML request helper, a single node is called resultNodes, and the returned string differs only by letter case from the raw response variable. I want these spots tidied so intent is obvious at a glance, with no change to any response text, status or control flow callers see.

Many handlers in this class build their reply with string.Format over templateError or templateOK. On failure paths they often write something like "strResult = string.Format(templateError, action, result); return strResult;" on one line. That appears in the driver-notification paths, the scan-info check that rejects fewer than 3 parts, the supplier add flow after the SMS send, the empty currentDate check, and the non-success branch of XmlHttprequest. The assignment does nothing, because the variable is returned at once and never read again. Packing two statements onto one line also hides the early exit from anyone scanning the method. I will return the formatted string directly in each of those spots. Where strResult is still used later on the success path, I keep it as it is.

In the supplier add handler, the phone check, the time check and the SMS send store their outputs in result, result2 and result3. The combined error message concatenates the first two, so the names matter when reading it. I will call them phoneResult, timeResult and smsResult. The check stays the same: error out if either the phone or time result is non-empty, and treat the SMS as failed unless it is "OK" or "true".

XmlHttprequest has the most confusing naming. The string it returns is resultxml, while the raw response body it inspects is resultXML. The two differ only in case, which is easy to misread and easy to mistype into the wrong one. I will rename the returned value to strResult to match the convention used elsewhere in this class. resultXML keeps its name because it really is the XML response. The variable holding the outcome of SelectSingleNode is one XmlNode, not a collection, so resultNodes becomes resultNode. The branching on action stays as it is: "SendOA" reads the ErrorInfo path, "QueryLabel" reads the Query_Delivery_Info_By_Scan_DSIM result, anything else gives null. So does the comparison of the inner text with "发送信息成功". The non-success branch still returns early, just without the redundant assignment.

NameEncrypt stores name.Substring(0, 1) + "先生" in a temporary and then returns it. I will return the expression directly. That keeps its existing behaviour for every input, including what happens with an empty or null name, which I am not touching here.

This has to stay behaviour-neutral, so I am deliberately not reworking the catch blocks in XmlHttprequest beyond the rename. Whatever the WebException handler produces today must come out byte-for-byte the same. Anything odd about how those messages are chosen deserves its own change, where it can be reviewed on its merits. Because every change is local to a method, no other file should need edits, though I will confirm nothing reflects over these local names. I also need to make sure no removed assignment fed a later read of strResult on a path that falls through.

For tests, I want each early-exit path pinned to its exact current output. Those paths are an SMS result other than "OK"/"true", fewer than 3 scan parts, empty currentDate, and phone or time check failures. In the failure case the message must be the phone message followed by the time message. For XmlHttprequest, tests should cover the "发送信息成功" case, a different inner text, a missing node, an unknown action and a non-success HTTP response, each producing the same string as now. A quick check that NameEncrypt still returns the first character plus "先生" rounds it out.